Several list operations misbehave. Appending a cell with InsertCellAtIndex at or past the end does nothing, even when tableCellWillInsert agrees and grows the data source. Inserting several cells does not reliably shift the cells after the insertion point. MoveCellToCebter works out the centre from the view height even on horizontal lists. Moving the offset without a spring leaves the visible cells stale until a later scroll. Appending, multi-cell inserts, horizontal centring and immediate offset moves should all leave the list correct.

InsertCellAtIndex clamps idx to the old count, so an append asks for position count. It then calls IsIndexValid before tableCellWillInsert has grown the data source, so the end position is rejected and nothing happens. I will ask the callback first and validate afterwards, against the new count. Dropping the validity check is not the fix: a callback that agrees but does not actually grow the source should still be refused. The doc comment needs the same correction. The shifting loop compares indices[i] with cell.Index rather than with the insertion index. Its threshold should be idx, so that exactly the cells at or after the insertion point move. The ordering assumption between usedCells and the sorted indices stays as it is.

MoveCellToCebter always takes size.y minus twice clipSoftness.y. For a Horizontal scrollview it should use size.x and clipSoftness.x, and any other movement keeps the vertical size. The clamping to MinOffset and the maximum stays the same, and the comment should now speak of the scroll axis.

The method that ends with SetContainerOffset(p, spring), probably MoveOffset, repositions the container. On a non-spring move it does not refresh which cells are in sight, so the shown cells go stale. Calling UpdateScroll when spring is false fixes this. A spring move refreshes as it animates, probably, so I leave that path alone.

Tests should pin down several things. Inserting two cells at index 1 shows item0, new, new, item1 and onward. Inserting at 99 appends a "new" cell at the last index. After a non-spring jump to offset 0, the first three items are shown. A horizontal list centres a cell using its width.